The match length in the black-card mode is hard-wired to five rounds. The checks that decide when to show the final ending dialog, when to compare total scores, and when to reset scores for a new match all use fixed numbers. The round count should follow the game-wide match-length setting, so that changing it once changes every mode consistently, including the other card modes.

In GBlackCard the state machine hardcodes the match length in three places. In state 400 it shows the sfEnding dialog instead of sfWinBabak when iBabak >= 4 and the two jlhDapatAce counts differ. Later it calls spEnding.setEnding with the parsed player scores and schedules the interstitial when iBabak >= 5. In state 450 it resets iBabak to 0 and zeroes txtPlayer when iBabak >= 5. The 4 is really "one less than the round count," checked before the round counter advances, and the 5 is the round count itself.

GlobalDefines.Instance already holds shared settings such as MUTESFX, so I'm reading the round count from GlobalDefines.Instance.JUMLAHBABAK there rather than adding a per-class constant. That keeps this mode in step with GClassic, GMonsterBattle and GAlphabetic, which need the same three edits. I'll write the first check as JUMLAHBABAK-1 and keep the >= comparisons, so behaviour is unchanged while the value is 5. If the value were 1, the first check becomes iBabak >= 0, which is probably still coherent, but it is worth a look. A test should pin down the boundaries: the ending dialog appears exactly on the last round when the ace counts differ, a tie on that round falls through to sfWinBabak, and scores reset only once iBabak reaches the configured count.